Delete confirmations across the app now all use the newer confirmation dialog, but many handlers still name the local for it after the older dialog class. This one does it in both of its delete handlers. That makes searches for leftover uses of the old dialog noisy and misleading. The local names should match the dialog actually used, with no change in behaviour.

This file has two delete handlers. One runs when dgvVASch500ACSummary has exactly one row or gbxVASch500AC is visible. The other runs when exactly one row is selected. Each builds a talsaNorNew with the "JALVOTIX Confirmation" title, the delete-record message and style 2, then calls ShowDialog. Each then reads BraneNo.gblnWarningConfirmInd, because the dialog reports the answer only through that shared flag. The only problem is the local's name, talsaNor, which is also the name of the older dialog class that other files are moving off. The plan is to rename the local to talsaNorNew in both places and leave the title, message, style, ShowDialog call and flag check exactly as they are.

A local with the same name as its type is legal in C#. The constructor call binds to the type and the ShowDialog call binds to the instance. I still need to check that nothing later in these scopes reaches a static member through that name. The same rename is needed in the other handlers that use this pattern. A test should confirm that answering yes still deletes the record and answering no leaves it untouched.